The Utility helpers misbehave in three ways. Text tag replacement can hang or misparse when a tag points at a party slot that doesn't exist. Shortest-path selection can pick an empty (unreachable) path. Looking up a type by name fails for simple class names. Each should give a sensible result instead.

In both tag-substitution loops, when charNum is at or past the current party's Count, the code does a `continue`. That skips the removal of the tag from `text`. If the surrounding loop scans `text` again, it probably finds the same tag every time and never finishes. I want to stop processing instead, by setting `done = true` and breaking out, as the other exit paths around it probably do. Both places need the same fix. It's worth checking that leaving the out-of-range tag unreplaced in the output is acceptable. A test should replace a character tag whose index is beyond the party size and confirm the call returns.

In the path picker, an empty list has the smallest Count, so a failed path beats every real one. I'll ignore empty candidates and replace an empty `shortestPath` with any non-empty one. If all paths are empty, the result is still empty.

The type lookup compares against `type.FullName`, so callers who pass a bare class name never match. Switching to `type.Name` fixes that. The risk is that same-named types in different namespaces now resolve to whichever one is found first.